The SQL scanner misbehaves at the end of input. A search string that ends exactly on the last character is not reported as found. An unclosed tag does not consume the rest of the text. Moving the position to just past the last character throws. All three should work.

The string search walks `j` while `j < _bufferSize || ReadMore()`. When the last character of `value` matches the last buffered character, `k` reaches `value.Length` only after `j` has moved to `_bufferSize`. If `ReadMore()` then returns false at end of input, the loop exits before the `k == value.Length` check runs, so the match is lost. I'll put `k == value.Length` first in the loop condition so one more iteration happens and the match is reported. `SetPosition` rejects `position == _bufferSize`, but "just past the end" is a legitimate place to land after skipping a closing tag. I'll allow it and call `ReadMore()` when the position reaches the buffer end, so later reads see fresh data if there is any.

In the unclosed-tag branch (`tagCloseBegin == -1`), returning `sql.Position` looks wrong. The intent is that the rest of the text belongs to the tag, so I'll return the buffer length, exposed through a new `Length` property. I still need to check whether `ReadMore` shifts or refills the buffer, which would change what `_bufferSize` means there. Tests should cover a search match ending at end of input, a match spanning a refill, an unclosed tag, and `SetPosition` at exactly the length and at one past it.